The code hard-codes installer locale IDs like 1033 instead of naming the language, and it keeps a few clumsy or misleading names and redundant statements. Readers have to guess what the numbers and names mean. The code should read clearly without any change in behaviour.

In this class `_avLanguage` starts at the literal 1033, which is the English locale ID. The language-selection chain elsewhere compares the installer code against 1033, 1036 and similar numbers, with comments explaining each one. The `velrarenLanguages` enum already exists and the date converter switches on it. Casting `velrarenLanguages.English` to int therefore names the intent in one place. I am assuming the enum members carry these locale values; I should confirm each one before swapping any literal. In the same class, `registryValue` is declared empty and then assigned straight from `registryDict["velrarenInstalledDate"]`, so declaring and assigning in one step changes nothing.

The other edits in this sweep are renames: `hepler`, `forXamarin` and `HTMLResult` get names that say what they hold. There is also a redundant `.ToString()` after `Convert.ToString`. None of this should alter behaviour. A test worth adding would check that each enum member's int value equals the locale code it replaces, so that the default language and the resource selection stay the same.